Three problems show up when editing dimension attributes and publishing the OLAP cube. If I change an attribute's SQL name, the change is queued as an operation, but the attribute object keeps its old SQL name. Clearing an attribute's mappings fails when the mapping list holds an entry with no attribute assigned. In the published cube, only the bottom level of a multi-level attribute links to its parent, so the relationship chain stops short of the top. All three should work correctly.

The method that copies edited values from another AtrybutWymiaru compares _nazwaSQL and _typWartosci with the incoming ones. If either differs, it adds an AtrybutWymiaru_Edytuj operation to ListaOperacji. It then copies _nazwa, _typWartosci and the other settings, but never _nazwaSQL. So the object still holds the old SQL name. Any later edit compares against that stale name and queues an operation built from the wrong "old" name, and the XMLA generation keeps using it as well. The fix is to assign _nazwaSQL right after _nazwa. The operation is recorded before the fields are overwritten, so the old name it captures stays correct.

WyczyscMapowanie walks _model.ListaMapowanAtrybutowWymiarow and calls map.AtrybutWymiaru.Equals(this). A mapping whose attribute is unset throws a null reference here. Checking for null first is the smallest fix. Calling Equals the other way round would also avoid the crash, but it would depend on how Equals handles null, so the explicit check is clearer. The Remove-then-break pattern inside the loop stays as it is.

For cube publishing, the XML for a non-bottom level holds only the relationship to its own {0}_Wartosc (and {0}_Sort for months). According to the comment, only the leaf has Usage Key and links to its parent's Id attribute. Higher levels relying on the leaf's chain leaves middle levels with no link upward. I'll add the same parent relationship that PublikujKostkeOLAP_AtrybutNadrzedny_AttributeRelationship produces, probably the helper the bottom level already uses. I'll check that it returns an empty string for the top level, which has no parent, and update the comment. Tests should cover three cases: a SQL rename followed by a second edit queues the correct old name; clearing mappings with a null-attribute entry doesn't throw; and a three-level hierarchy produces a parent relationship at every level except the top.